In the SettingFileUtility tests, the private helpers that fire FormMain's non-public event handlers each repeat the same reflection code. They look up the method by name with the same binding flags and invoke it on the form instance. The drag-drop helper and the context-menu opening helper both carry this boilerplate. I want one small shared way to raise a form handler by name, so that each helper reads as a single intent-revealing line and new handler tests are easy to add.

Right now the Drop helper calls typeof(FormMain).GetMethod("listViewSettingFile_DragDrop", BindingFlags.NonPublic | BindingFlags.Instance) and invokes it on mForm with mList and a DragEventArgs built from a DataObject. The Opening helper does the same lookup for "contextMenuStripListItem_Opening" with a null sender and a CancelEventArgs. The only differences are the method name and the two arguments. I'll add a private Call(string name, object sender, EventArgs e) next to the other small helpers such as Time. It does the lookup and the invoke with an object array of sender and e. Both helpers then shrink to a single call.

Typing the parameters as object and EventArgs covers both cases. DragEventArgs and CancelEventArgs both derive from EventArgs, and the null sender still passes fine. I'm not making it generic or taking params object[]. Every WinForms handler has the sender/EventArgs shape, and the fixed signature documents that. Behaviour must stay identical. The binding flags are unchanged and GetMethod still returns null on a typo, so it fails the same way as before. Exceptions still come wrapped by Invoke as they did. Drop still computes finished before the call and pumps afterwards. Opening still returns the same args instance, so callers can check Cancel. No new test is needed: the existing drag-drop and context-menu tests passing unchanged is the check.